The ZUS export tests in this fixture cover ZSWA only partly, and RCA only on its failure path: a month with no payroll list ends with "Brak list płac w wybranym miesiącu". Nothing checks that ZSWA for a person with no special-conditions work periods in the year reports missing data and writes no file. Nothing checks that RCA, given a paid payroll list in the month and a contribution rule for the person's insurance title, finishes successfully and writes a KEDU file containing the person. Both outcomes need tests so that regressions in these reports surface.

The fixture already drives the ZUS export windows through `Uruchom`. A callback fills the selection form and answers each appearance with a `DialogResult`, and the messages shown are collected. For RCA there is one test. It opens `KPEXPZUS_Raporty_Wybor` for March 2099 and expects a single message about missing payroll lists. The window-driving code lives inside that test, so a second RCA scenario would have to copy it.

I want the RCA window handling shared. I'll lift it into a private method, `RaportRCA`, that exports March 2099 from the report selection window and returns the messages. It will also check that the window appeared exactly twice, which is OK then Cancel, so both scenarios go through the same flow. The existing test then only asserts on the message list. Its assertion stays the same: a single message containing the missing-lists text, with the joined messages as the failure text.

For the success path, RCA has to find a payroll list paid in the month and a contribution rule. I'll insert a `KPWyplatyRejestr` row for 2099/3 with `NrListy` 99, the title 'ZUS TEST', a payout date of 2099-03-28, and the company's `okresO`. I'll also insert a `KPSlSklZUS` row for insurance code '0110', status '0', type 'OE', dated 2099-01-01. As I understand it, the person's open insurance period then enters RCA as a row without a list: an empty register and a zero settlement period. I'll note that in a comment, since it is not obvious from the data. The test should expect exactly one message starting with "Operacja przebiegła poprawnie", compared on the text before the colon. It should also expect a single `ZUS_RCA*` file in the test folder whose text contains "44051401359". That is probably the test person's identifier, and its presence shows the person actually reached the file rather than an empty document being written.

ZSWA has its own selection form, `FrmKPEXPZUS_ZSWA_Wybor`. I'll set `NrEwid` to the test person and `RokRaportu` to 2099, confirm the first time and cancel the second. The test person has no special-conditions work periods in that year. The wanted result is two window appearances, exactly one message whose prefix is "Brak danych dla pracownika", and no files in the folder. Comparing only the prefix keeps the test stable if the message later carries details after the colon.

Cleanup has to grow with the data. `Dispose` will delete the `KPWyplatyRejestr` row by year 2099, list number 99 and title 'ZUS TEST'. It will delete the `KPSlSklZUS` row by code '0110', status '0' and date 2099-01-01. The keys are narrow so that real rows are untouched. Both deletes are harmless when a test never inserted the rows. One edge case is order and isolation. The RCA failure test depends on there being no list in 03.2099, so a leftover list row from a crashed run would break it. The cleanup in `Dispose`, run after every test, is what protects against that. If a run dies before `Dispose`, the year-2099 keys at least keep the leftovers out of real data.

The tests pin down specific behaviour. RCA must still refuse without a list. With a list and a rule, RCA must write the KEDU file and name the person in it. ZSWA must report missing data and write nothing. A further check, still to be made, is that `katalog` starts empty for each test, since the ZSWA test asserts an empty folder.